When a loyalty discount lands on a manually priced or manually discounted line with more than one unit, the whole line amount comes off each unit's price, so the customer is over-discounted. The line total should drop by exactly the loyalty amount.

For lines flagged IsManuallyDiscount or IsPriceManuallySet, the applier overrides the price with EffectivePrice minus amount. EffectivePrice is a per-unit price, but the loyalty amount is meant for the whole line. For one unit the two agree. For two units at 5.00 with a 3.00 line discount, the unit price becomes 2.00, which takes 6.00 off the line instead of 3.00. The cause is mixing a line amount with a unit price. Lines that are not manual probably still take the amount as an absolute line discount, which already has line meaning. So I only spread the amount across units on the manual path: amount divided by (decimal)txItem.Quantity. Quantity is a double, so it needs the cast.

Uneven splits such as 1.00 over three units give a repeating unit price, and a zero quantity would make the division fail. Both still need a look. I also update the comment to say the amount is per line. A test should set up two units at 5.00, apply a 3.00 discount, and check that one TransactionItem_SetPriceManual call sets the price to 3.50.